When I buy a leadership upgrade from the upgrade list and confirm in the common popup, the screen comes back wrong: the parent upgrade popup shows up again next to the list. The same problem probably happens on the "not enough money" prompt. After either prompt closes, the upgrade list should be the only thing on screen, as it is for the other purchase prompts.

In the leadership purchase handler of UpgradeViewPopup, both branches open a CommonPopup with Show<CommonPopup>(false). The not-enough-money branch shows the lack-of-money prompt, and the else branch shows the purchase prompt. A comment on the money branch says it does not push a history entry, unlike the other four paths. In the else branch, nothing before Show pushes one either. Without a history entry for this popup, PopupManager probably does not know what to restore when the CommonPopup closes, so it brings back the wrong screen.

I'll call PopupManager.AddHistoryPopup(gameObject) right before Show in both branches. That follows what the comment says the other paths do, and it avoids changing how Show(false) behaves. In the else branch I still need to check that nothing later in the buy flow, such as OnClickBuyLeaderShip, already pushes this popup. If it does, the popup would be recorded twice. The stale comment goes. The menu test should buy an item through CommonPopup.OnClickOk and then assert that "UpgradePopup(Clone)/titleLabel" is not on screen, along with the existing check that the price is gone.